The OD_SB_Kkxx model exposes only an integer BXH, but the table's records are looked up by taxpayer ID (NSRSBH) and electronic tax payment number (DZSPHM). The model needs to carry those two string values so callers can read and write deduction records by them.

Today the OD_SB_Kkxx model holds a single int BXH, and the data-access layer inserts, updates and selects only that column. Yet GetModel already filters on NSRSBH and DZSPHM. So a lookup by those keys returns an object that contains neither of them. The update statement is also broken: its SET clause is an empty string. Records here are identified by the taxpayer number plus the payment number, not by a sequence number. The same shift from BXH to NSRSBH is happening in OD_SB_JZSQ, and OD_HG_JHXZ is moving to an ID key.

I am replacing BXH with two string properties, NSRSBH and DZSPHM, backed by private fields. I am not keeping BXH alongside them, because the DAL stops referencing it entirely.

The DAL has to change in step, and I will also check the other callers of BXH. The insert and select lists, the update's SET and WHERE clauses, and the row mapper all have to use NSRSBH and DZSPHM as VarChar(200) parameters. One detail in the mapper: it only checks for null, so a DBNull value becomes an empty string.

A test should insert a record, read it back through GetModel with the same two keys, and confirm both strings round-trip.